In dungeon exploration, the event window's buttons can act more than once for a single event. A double press on yes or no, or a panel's close arriving after the window's no or close, runs the choice or the close again. A stray close can also unpause a run that is paused for another reason. Each event should take exactly one answer and end exactly once.

Right now, when an event comes up, the code picks `currentEvent` and shows `eventWindow`, and every button on that window calls `chooseEventOption`. Anything other than `btn_yes` goes to `closeEventDisplay`. That method plays the window's `TweenAlpha` in reverse, hides `worldStoryPanel` and sets `isPause = false`. Its summary says the window's no, its close button and the close of every panel the run opens all end there. Nothing tracks whether an event is still open. So a second click on yes runs the yes branch again, and a late close from a panel replays the fade. It also clears `isPause` even if no event is open and the run was paused by something else.

I'll keep two bits of state. `eventOpen` covers the event and any panel it opened. `choosing` covers the window still waiting for yes or no. Both are set where `currentEvent` is picked. `chooseEventOption` returns early unless `choosing` is set, and clears it before branching. `closeEventDisplay` returns early unless `eventOpen` is set, and clears both flags. I prefer this to disabling buttons or checking the tween's state, because panels close through the same method and the flags cover every path.

Tests should check three things. A double yes acts only once. A second close does nothing. A close with no open event leaves a paused run paused. The harness's `show` should probably skip labels under a faded-out window, so a closed window's text doesn't appear to still be there.